The query helpers refer to the same comparison operators by different names. This helper uses EqualTo, CustomList, Range, GreaterThanEqual and LessThanEqual. Other helpers use EQ, GT, INLIST, IN, Equals, Greater_Than or IN_List. The operator set is being unified on one naming scheme: _Equals, GreaterThan, LessThan, Between and InQuery. This helper should use those names so that it compiles against the unified operators and reads like its siblings. Each filter method must keep the meaning its name and doc comment state, including the date bounds documented as inclusive.

Today this helper builds its criteria with DataqueryOps.EqualTo for every Equals and EqualsNoCase method. It uses CustomList for the In-list methods and Range for the two-date branch of the Creat_DT and Mod_DT range methods. It uses GreaterThanEqual and LessThanEqual for SetWhere_Creat_DT_GreaterThan, SetWhere_Creat_DT_LessThan and their Mod_DT counterparts. The sibling helpers being converted at the same time each spell these operators differently. In their new form they all settle on _Equals, GreaterThan, InQuery, and the _And/_Or condition names. So the old spellings here are probably no longer the ones to build against, and this file has to follow.

The mapping is mostly one to one. EqualTo becomes _Equals, including the calls that pass True as the final argument for the no-case variants. CustomList becomes InQuery, as the other helpers do for their StaticInValues lists. Range becomes Between for the start-and-end branch. The leading underscore on _Equals is an unclear form, but it is the name the other helpers now use, so I follow it rather than invent a local alias. A module-level constant or wrapper per helper would bring back the very divergence this work removes.

The bounds need care. The Creat_DT and Mod_DT GreaterThan and LessThan methods currently pass GreaterThanEqual and LessThanEqual. Their doc comments say "Inclusive bound". I am moving them to GreaterThan and LessThan, which match the method names and what the sibling helpers use. I still need to confirm in the operator implementation whether those members give >= and <= or strict comparisons. If they are strict, the "Inclusive bound" comments and the callers' expectations no longer agree, and that has to be settled, not left silent. The date Equals and DateTrunc paths keep their TruncDate and DataType settings as they are, and only the operator name changes.

Several things stay as they are and should not be mistaken for part of this work. The string Equals methods trim only for the blank check and pass the untrimmed value. SetWhere_Creat_DT_Equals sets no TruncDate. The In-list methods create their criterion through DataQuery.NewQueryCriteria() rather than m_DataQuery and assign StaticInValues without a separate add call. The Between branch sets no DataType, while the single-date branch sets "DateTime". The GreaterThan and LessThan methods take a Date, so passing Nothing filters on Date.MinValue. I keep all of this as it is.

Beyond this file, any other helper or caller that still uses the old operator names will need the same conversion. I should search the project for EqualTo, CustomList, Range, GreaterThanEqual and LessThanEqual on DataqueryOps to catch stragglers. Anything that serializes or switches on the operator values also probably needs a look, in case ordinal values shifted.

A test should pin down the generated comparison for each method category. An equality criterion must come from Equals and another, case-insensitive one from EqualsNoCase. A list must produce an IN-style criterion. Start and end dates must produce a Between criterion carrying both values and the TruncDate flag. Most important is the boundary case: a row whose Creat_DT or Mod_DT equals the supplied value exactly. The test must show whether GreaterThan and LessThan include it, so the result matches the documented inclusive behaviour.